When a TogglePanel has no away animation and sits under the root it hides, toggling it closed hides the panel, but the next toggle does not bring it back. The panel should reappear on the next toggle, like panels that do animate away.

Right now, in ToggleCoroutine's branch for panelOn without awayAnim, the code moves root to upPosition and calls root.SetActive(false), then still waits before flipping panelOn. If the TogglePanel sits under root, deactivating root stops the coroutine, so panelOn never becomes false. The next Toggle then takes the same "hide" path again instead of showing the panel, and the panel stays hidden. I could move the component off root, but the test's setup, with the panel under its own root, is a sensible arrangement. So I flip panelOn to false before SetActive(false) and then yield break, because there's nothing left to wait for. The comment in Toggle about panelOn flipping only after animTime needs updating to say it flips at once in this case.

The test builds a root with a TogglePanel child and a camera, and lets one frame pass so it starts hidden. It then toggles on, toggles off, and asserts root is inactive. A third toggle must make root active again, with no exceptions.